The speed, phase, pan and volume formulas across the game engine are cluttered with redundant float casts and extra parentheses. That makes them hard to read and check against their comments. Tidy them so each formula reads plainly and gameplay and sound behave exactly as before.

In Update, chance is the song speed clamped to 0–200 and wrapped in a (float) cast. phsh then averages chance with eng.camera_speed, divides by 200 and scales by 5, all under several nested parentheses and another cast. chance is already a float, so adding camera_speed, dividing by 2.0f and so on stays in float arithmetic without any cast. Truncation to int still gives the same phase, for example 120 and 100 still give phase 2. The extra parentheses only follow left-to-right evaluation, so they can go too. A phase outside 0–5 still matches no case, as the comment says, and I am not changing that.

The same cleanup runs through the related files. It covers the explosion and shot pan and volume, clamped_combo, the enemy max_speed formulas, and an upcast of this to Sprite. The risk is in expressions like camera_speed / 100 and camera_speed / 400. Without the cast, these only keep float division if camera_speed is declared as a float. I need to confirm its type before dropping each cast. A test should pin the worked examples in the comments: camera_speed 50 gives max_speed 130, camera_speed 100 gives shot volume 0.55, and a pan at 0.75 HRES gives 0.5.